The private CreateConnection helper in the MySQL connection class accepts a connection argument that it never reads. It only reassigns that argument locally and then returns it. This is misleading, because it suggests the caller's connection is being reused or updated. The helper should take no input and simply return a newly opened connection.

Right now CreateConnection(MySqlConnection tmp) builds a new MySqlConnection from ConnectionStr, opens it, and increments useCount. It then assigns the new connection to tmp and returns tmp. The parameter is passed by value, so that assignment never reaches the caller. Callers already take the result through the return value with conn = CreateConnection(conn). The parameter therefore does nothing except make a reader think the existing conn is consumed or recycled. I'll drop the parameter and return the local connection directly. I won't turn it into a ref parameter, because the return value already does that job and having both would be redundant.

Both call sites, inside the try block and in the else branch, need to call it without an argument. Behaviour stays the same: open, increment useCount, return. The SQL Server and Oracle classes have the same helper, and they get the identical cleanup so all three stay consistent. A test should check that the call returns an open connection and that useCount goes up by one.